Nothing checks what the guild create window does when a player picks a join rule, closes the window without creating, and opens it again. The wanted behaviour is that the reopened window starts over on its own default, Auto, and not on the rule picked before. A guild created from that reopened window, with no rule picked, should be open, and the guild screen should say so. This matters because a leftover choice could quietly create a guild with a rule the player never confirmed.

The `CreateGuild` helper opens the guild list, presses `Btn_Create`, always clicks the join rule it is given, types the name and creates. So every test picks a rule on purpose, and none goes through the window's own default. The secede test passes `Btn_Auto`, which tells us nothing about what the window shows on its own or after it was closed and opened again.

I extend the helper instead of writing a separate flow, so the test keeps the same navigation and waits. An optional `pickedBefore` rule is clicked in a first opening, which is then closed with `Btn_Exit`. Before pressing `Btn_Create` again I wait until `CreateWindow` is no longer active in the hierarchy, so the second click does not land on a window that is still closing. A null `joinRule` then means the helper clicks no rule, leaving whatever the reopened window starts with. Existing callers pass two arguments, so with the default null for `pickedBefore` they still pick their rule exactly as before.

In the secede test I create the guild with `Btn_Accept` picked before and no rule afterwards. Then I assert that the guild screen's `Type_Label` shows the text for `GT_Guild_AUTO`. That pins both halves: the reopened window fell back to Auto, and the guild was created open. The checks on the secede message that follow stay as they are. If the window ever carries the Accept choice over, the label would probably show the other rule's text, and this assertion would catch it.